The second box generator dialog keeps its event handlers in a separate nested state class, but that class does not yet hold the window, preview canvases, pattern sliders and text boxes, or the drag and rotation state those handlers need. It also lacks shared ways to redraw the preview, keep the zoom slider in step, and refresh everything after an edit. The handlers should work from that state object, like the other dialogs' state classes.

The nested class xx already has at least one method, documented as hooking only TextBox and ComboBox so other control types never trigger a refresh through it, but the dialog's controls and working values probably still live as locals inside the method that builds the window. The other dialogs are moving toward the same shape: ImageAdjustmentDialogState now declares its owner, window, combos and preview timer, and the settings state talks to its owner field. I want xx to own the MainWindow reference, the BoxGenerator2State, the dialog, both canvases, the zoom slider, the three pattern sliders with their text boxes, the pattern buttons, the two synchronizing flags, the assembly rotation flag with its last pointer position, and the divider drag axis and index. The index starts at -1, so no drag is in progress until one begins.

I also want three small helpers rather than repeating the same lines in every handler. One redraws the preview from the state without reading controls. One moves the zoom slider to PreviewZoom times 100, with synchronizingPreviewZoom set around the assignment so the slider's own handler does not write the value back; the WPF slider may coerce values outside its range, which is worth a look. One reads the controls quietly through kdm(false) and then redraws the preview and the pattern sample. A test should pin down that syncing zoom leaves the state unchanged and that a refresh redraws both canvases.